Several view models keep a static CultureInfo field named `Iso` that actually holds the invariant culture, not anything ISO-specific. The name misleads readers into thinking ISO formatting rules apply, when the values are just culture-independent. Those fields should carry a name that says what they are, in the recurring-rules editor and the export code alike. Behaviour must stay exactly as it is: amounts, dates and filenames keep formatting and parsing the same way.

In RecurringRulesViewModel the static `Iso` field is `CultureInfo.InvariantCulture`. It is used to format `Amount` and `AmountTo` with "F2" when a rule is loaded into the form, and by `ParseAmount`, which swaps commas for dots and then parses with `NumberStyles.Any`. ExportViewModel has the same kind of field. It formats "yyyy-MM-dd" and "yyyyMMdd" dates for filenames, CSV rows and OFX tags. "ISO" suggests a standard, but the field is only the invariant culture. Someone reading `ToString("F2", Iso)` could easily think a special number format is in play. I'll call it `Invariant` in both classes so the name matches the value. I won't inline `CultureInfo.InvariantCulture` at each call site, because that adds noise to the long OFX builder lines. A shared helper would also be more than this rename needs.

This is purely a rename inside each class. The field is private static, so nothing outside the class should depend on it. I'll still check the rest of the project for stray `Iso` references, since other files are being tidied alongside. Existing tests for amount round-tripping (12.5 showing as "12.50", zero or negative showing as empty, comma input parsing) and for export date formats should keep passing unchanged. That confirms nothing behavioural has moved.